In the market's exhibit page, a player cannot take back an item that is still listed on the market. Pressing 出售 on such an exhibit only shows a notice that it is on exhibit. Nothing can be withdrawn, and the server's cancel responses are ignored by the client. Players should be able to cancel a live exhibit in two steps, like the other market actions. The first 出售 checks the cancel and the second confirms it. On success the item returns, the character's data updates, and the exhibit list refreshes.

Right now the two network handlers for the cancel flow, OnRecvBazarExhibitCancelEvent and OnRecvBazarExhibitCancelFixEvent, have empty bodies, so nothing reacts to the server's answers. The neighbouring handlers for trade-in and exhibit all follow the same pattern. The check event is forwarded to scenes.marketMenu when a market menu is open. The fix event first applies packet.DiffPacket when its result is Success, then forwards. Applying the diff for a successful fix matters for cancel too, because the item goes back into the bag and the character's state changes. If the diff isn't applied, the menu's refreshed list and the player's real data would drift apart.

I'll fill both handlers the same way as their siblings rather than invent a separate route. The menu side gets matching methods: the check goes through OnChecked with a cancel-confirm message, and the fix goes through OnFixed, passing the exhibit list only when ExhibitListChanged is set. In Sell, a negative uniqueId whose state isn't Sold now sends the cancel. It sends SendMarketExhibitCancel with the exhibit and its RemainingTime on the first press, and SendMarketExhibitCancelFix on the second. A sold exhibit still collects its price as before. The null check on scenes.marketMenu still matters, because the packets can arrive after the menu has closed. The diff should still be applied in that case.

Tests should cover a few things. A Success fix applies the diff exactly once, and a non-Success fix leaves data untouched. Both events reach the menu when it is open and do nothing harmful when it is null. The message numbers for the cancel check and the after-cancel notice still need entries in the message tables.